The news feed misbehaves after it is disabled and re-enabled: the old rotation keeps running next to a new one, so headlines change too often. An empty feed also throws. The feed should rotate at its normal pace after re-enabling and cope with having no entries.

Today OnDisable calls StopCoroutine(UpdateNewsFeed()). That builds a brand-new enumerator and asks Unity to stop it. The one started in OnEnable is never touched, so it keeps looping. Each disable/enable cycle adds another UpdateNewsFeed loop, and all of them advance currentIndex and overwrite feedText. Separately, the loop only checks that entries is non-null. If the server returns an empty list, entries.list[currentIndex] throws.

I'll keep the Coroutine handle returned by StartCoroutine in a field and pass that handle to StopCoroutine in OnDisable. StopAllCoroutines would also fix it, but it might stop other routines on this component, such as ones started by PollNewsFeed, so I'd rather stop exactly the one I own. The loop guard also needs entries.list.Count > 0. A test should toggle enabled off and on, then check that the shown headline stays the same across a wait shorter than the rotation interval. The test's comment says that interval is five seconds.